This order report prints wrongly and adds up wrongly. The item texts, discount lines, beer tax, extra text, carry rows and summaries are aimed at columns that do not match the seven-column layout the report sets up, and the subtotal rule refers to a column that does not exist. Beer tax is printed with a plus sign but lowers the carried total. The order-discount rounding is worked out from the wrong base. A page added only for the footer can list the summary again. The logo file also stays open after printing. Text, sums and carry-overs should be correct.

InitReport builds Spalten as an array of seven columns. Column 0 is "Bezeichnung" and column 1 is "Menge". The comment calls columns 4 and 6 sign-only. The drawing code, though, works with eight-slot element arrays: text goes in slot 3, the amount in slot 6 and the sign in slot 7. DrawSummenpositionSummierung adds the widths of columns 0 to 5 and then reads Spalten[7].Width, which is past the end of a seven-element array. The item-height check measures pz.Text against Spalten[3].Width, a narrow figure column, when the text is really drawn in the wide description column. So the layout on paper and the layout in the code disagree, and the InitReport comment still says "eight columns".

I could make Spalten eight wide to suit the indexes. But the seven columns, with the description first, are the layout this report actually declares. The sign columns described in the comment also only fit if the amount sits at 5 and its sign at 6. So I keep InitReport and change the callers. Text goes to slot 0 and amounts to 5 and 6. That covers the Warengruppen summary, the carry row, the subtotal row, the Zusammenstellung heading and entries, the Stücklängen text, the Konditionenrabatt, Sonderrabatt and Biersteuer lines, and the Zusatztext. The subtotal rule then starts after columns 0 to 4 and spans columns 5 and 6. The height estimate uses Spalten[0].Width. The element arrays keep eight slots, and the eighth just stays empty. I still need to check that DrawItemsLine ignores slots beyond the number of columns.

The arithmetic needs the same care. Each discount line prints a "-" when its value is positive and lowers Übertrag by that value, so a positive discount reduces the line. The beer tax line says "+ Biersteuer" but currently does Übertrag -= BiersteuerWert. That makes the carry to the next page disagree with what is printed. It should add. The loop that builds the base for the order-discount rounding adds Positionspreis plus both discount values. I am changing it to subtract both discounts and add the beer tax, matching how a line's value is reckoned. The beer tax still stays out of the group subtotal, as its comment says.

DrawSummenpositionZusammenfassung keeps its place in AktuelleZusammenfassungSummenposition between pages. Once every group has been listed, that index equals SummenpositionsTexte.Count. If another page is started just for the footer, the function should then return false straight away rather than go into the loop again. The logo Bitmap is created and never disposed, so the image file probably stays locked. Wrapping it in a using block around DrawLogo fixes that, assuming DrawLogo does not keep the bitmap. That is worth a look.

The sibling reports have the same faults. Their beer tax carry subtracts, their rounding bases add the discounts, their logos leak and their summaries lack the end-of-list guard. Those get the same fixes. One of them uses the fixed value 105 instead of Y for the heading. The sibling Summierung methods should also treat a group as summed when there are no prices, because without an amount column there is nothing to print in a subtotal line. Whether this report's Summierung needs that too still needs a look.

Tests should print an invoice for an order whose line has a special discount and beer tax, plus an order discount. They should check that the discount and beer tax labels appear in the description column and that the totals agree with the sum of the line values. A test forcing a page break should check that the carried amount includes the beer tax. Another should check that the Zusammenstellung is not printed again on a footer-only page. A list whose page ends just short of its last day total should show that total on the next page.